In the Bluetooth reader, the method that turns raw VBSPT data into NMEA text (ReadVBSPTasNMEA) wraps its whole body in a try/catch whose only action is to rethrow. The wrapper adds nesting and noise, and readers may think errors are being handled there when they are not. Please simplify the method so it reads plainly. Its results and the exceptions it raises must stay exactly the same.

ReadVBSPTasNMEA calls ReadRawVbspt and returns null if that gives null. It throws ArgumentException when the data length is not a multiple of VbsptMessageSize. Otherwise it walks the data one message at a time, checks that each message starts with "$VBSPT$,", and appends the result of VbsptToNmeaPair to a buffer that it returns. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the original stack trace, so the block has no effect on behaviour. It only adds a level of indentation and suggests handling that does not happen.

I will delete the try/catch and move the body out one level unchanged. I am not changing the exception types or adding logging, because callers may depend on the current exceptions and the aim is a cleanup only. The exceptions thrown by ReadRawVbspt and VbsptToNmeaPair still reach the caller as before. A test should check four cases: null input returns null, a length that is not a multiple of the message size throws ArgumentException, a message with a bad prefix throws ArgumentException, and several valid messages give the joined NMEA pairs.